The pie chart rendering code calls its helpers through opaque numbered names such as method_1, method_3, method_4 and vmethod_0. From those names a reader cannot tell which call sets a slice's fill colour, which lays out the labels and which draws them. The same naming runs through the legend, text box and label drawing code. I want these calls to read as what they do, with no change to the output. That way the rendering order and the colour write-back on each point are clear to whoever maintains this next.

In this file the pie drawing code picks each slice colour from the chart palette or from the series fill. It writes that colour back to the point's fill through method_1 and reads ForegroundColor straight after. It then builds a PieRenderer and calls method_4(series), Draw(graphics) and vmethod_0(graphics). ResolvePieArea builds a second renderer, which a comment says only places labels at the unshrunk bounds, and calls method_4 on it too. LayoutLabels gets the chart through pie.method_0().Chart and loops over pie.method_3() as DataLabel items. The code works, but the names hide the intent, and the comments about ordering only make sense once you know what each call does.

I will rename these by role. method_1 on a fill becomes SetForegroundColor, method_4 becomes LayOutLabels, vmethod_0 becomes DrawLabels, method_0 becomes GetSeries and method_3 becomes GetSliceLabels. Adding descriptive wrappers next to the old members would leave two names for one behaviour, so a straight rename is cleaner. The call order stays as it is: labels are laid out, then the pie is drawn, then the labels are drawn. The comment that says the rectangle stored on each label is read next still holds.

A rename has to reach every caller. method_1 and method_3 are overloaded by number across unrelated types: on a fill, method_3 is the no-fill check, and on a legend entry, method_1 returns the series. I will resolve each call by its receiver type and not by searching for text. The legend and text box drawing code need the same treatment (IsNoFill, GetEntries, GetEntry, GetSeries, GetFrame, GetTextLength, IsVisible), and other callers still need a look. A rendering test that compares pie output with slice labels, and colour write-back from both the palette and the series fill, before and after the rename, should show no difference.